The test that samples the upkeep food counter frame by frame reads its value back from the FoodCount label's width but never reports anything below 1. When food is spent down to zero, the test cannot see that final state. It should record a displayed zero correctly.

The Sample function inside the test turns the FoodCount label's width into a number. It subtracts the label's CustomMinimumSize.X and a 46 px margin, divides by 11 px per step, and then clamps the result with Math.Max(1, …). Because of that floor, a label showing zero food is recorded as 1. The `shown` set then never holds 0, and any check that expects the animation to reach zero either fails or quietly misses it. The monotonic comparison against `previous` also cannot see the last step down to zero.

The fix is to lower the floor from 1 to 0 and update the comment to match. I am keeping a floor at all because a width narrower than the minimum plus the margin would otherwise yield a negative value, which would break the monotonic check. A test should confirm that a food total which falls to zero puts 0 into `shown`, and that the values stay non-increasing.